The node-based sync engine (061) builds each library by passing a folder library session together with the desktop thumbnail services. VideoLibrary only takes a session, so the engine cannot construct it. It should accept that argument set while still keeping its thumbnails in its own cache.

Today VideoLibrary has a session-only constructor that chains to the (session, CancelToken) constructor with a fresh CancelToken. The engine probably creates libraries through one uniform signature: the session plus IThumbnailService, IThumbnailDatabase and IThumbnailCacheLoaderFactory<IDiscreteMediaItem>. So VideoLibrary needs an overload with exactly that shape. PictureLibrary needs the same one.

I could store those services and route thumbnail work through them. But this library manages thumbnails in its own cache, and switching that over would change behaviour well beyond what the engine needs. So the new overload ignores the three thumbnail arguments and chains to the session-only constructor. That keeps one initialization path, including the new CancelToken. Because the services are never touched, passing null for them should be harmless.

A test should check two things:
- A library built through the overload behaves the same as one built from the session alone.
- Null thumbnail arguments do not throw.

The engine-built library is loaded elsewhere, through the FsdsDataSourceDetector and FsdsDataSourceLoader changes. That wiring still needs a look.